The main window does not come up as a complete, working window. The left bar needs its New Package, Get More, Advanced, About and Activate buttons, with Activate hidden until the start-up check says otherwise. The header needs its icon, title and text, and the loading overlay needs its text. The start-up check also has to run once, on the first idle moment. On top of that, the calls to the Windows Forms message loop in this form name `Application`, which the program's own `Application` class shadows. The window should open and behave as it does when the program starts normally, including when a test opens it directly.

Today Main relies on the designer's `InitializeComponent` and on fields such as `_NewPackageButton`, `_ActivateButton`, `_CurrentPanel`, `_HeaderIcon`, `_ProgressText` and `_ProgressBrush`, which later code reads. Nothing in this form creates or sets them. `Application_Idle` already removes itself from `Application.Idle` and calls `PerformActivation(False)`, but nothing adds it, so the start-up check never fires. The project also has its own `Application` class: `ModMain` holds `App As Application` and builds it with `New Application()`. So the bare `Application.DoEvents()` and `Application.Idle` here probably bind to that class, not to Windows Forms.

The fix is a constructor. It calls `InitializeComponent`, then builds the left bar buttons in code at tops 60, 104, 148, 192 and 236. Four share `PanelButton_Click`, and Activate gets `_ActivateButton_Click` and starts hidden. A small helper that makes a `LeftbarButton`, sets its text and top, wires the click handler and adds it to `_PanelLeftbar` keeps the five calls short. The constructor also sets `_CurrentPanel` to `_PanelPackages`, fills the header from `My.Resources.package`, sets the "SoundPackager" title and the text describing the packages panel, loads `sp_logo_text` and `locked`, sets the loading text, and makes a brush from `_PanelProgress.ForeColor`. Last, it adds `Application_Idle` to the Windows Forms idle event. That way the check runs once the loop is idle and the window is showing, not inside the constructor.

I could rename or alias the project's `Application` class. That would touch every caller, including `ModMain` and the tests, which construct `Sound_Packager.Application`. Writing `System.Windows.Forms.Application` in full at the four sites in this form is narrower. It covers `DoEvents` in the progress callback and before loading a new package, and `RemoveHandler` of `Idle` in the silent branch of `PerformActivation` and in `Application_Idle`. The `RemoveHandler` calls must name the same event the constructor adds to. If they don't, the handler stays attached and the check and Nag repeat on every idle.

On edge cases, the silent branch and `Application_Idle` may both remove the handler. Removing a handler that is already gone is harmless, so that is fine. The progress brush takes the overlay's colour once at construction, so a later `ForeColor` change would not follow. Any other file that says bare `Application.` for Windows Forms probably has the same binding problem and still needs a look.

A test should create `Forms.Main` directly, set it as `App.MainForm`, show it, and call `RaiseIdle`. It should then confirm the Nag appears once and can be answered, and that the loading panel hides after the list loads. Clicking each left bar button by its text should switch panels. Activate should be hidden before the idle check runs. A second raised idle should not show the Nag again.